In AreaSelectManagerScript's SetPage, the local variable that holds the previously shown banner index is named `temp`. That hides what it means in the branches that handle the first display and the banner being left. Give it a descriptive name so the paging logic is easier to follow, with no change in behaviour.

SetPage saves NowBanner into a local before assigning the new index `no`. It then centers the scroll view on AreaList[NowBanner] and loops over the areas. The saved value is used twice. A check against -1 means nothing was shown before, and in that case the new banner's BackSprite scale is set straight to Vector3.one. A comparison with the loop index finds the banner that was showing before, which is activated again and handled through its SelectAreaScript. The name `temp` says none of that, and readers have to work out that it is the old NowBanner.

I'll rename it to old_banner. That matches the comment on the previous-item branch and reads clearly next to NowBanner. It is a purely local rename and does not touch fields, signatures or other files, so nothing else needs to change. Behaviour must stay the same, including the -1 first-display path and the old-banner branch. No new test is needed beyond checking that paging between banners still looks the same.